Three things in the label editor need fixing. New text items get default sizes that were meant for one unit but are converted from another, so they come out at odd sizes on labels not in that unit. A failed file open can leave the current label wiped. And on close, saving unsaved changes in a format other than the editor's own lets the window close as if the work were kept. All three can lose or distort the user's work.

When a tool is picked, SetActiveTool hands the editor a template item and first calls ConvertToUnit with the label's UnitType. The old comment says this makes the "80 x 20 style sizes" follow the label's unit. InitTextItem, though, writes its defaults into whatever unit the TextItem starts with. Converting then rescales those numbers, so on most labels a new text item is not the size the defaults intend. I want the defaults to mean label units. The fix is for InitTextItem to set txtItem.UnitType to the label's unit before filling in the defaults. The later ConvertToUnit call can stay, because for a text item it does nothing, and other item kinds still rely on it. Both comments need rewording to match.

In the open path, the code sets m_lcLabelContainer.ThermalLabel to null before LabelContainer.LoadLabel. If LoadLabel throws, the field still points at the old container, but its label is gone. Clearing it gains nothing, because the field is replaced on success anyway. So I drop that line and assign the result of LoadLabel directly.

In the close prompt, after FileSave(saveDlg.FileName) the code clears m_blnModified and lets the form close whatever extension was picked. Probably FileSave exports other formats that cannot be reopened for editing. I want to set e.Cancel and return, leaving m_blnModified set, when Path.GetExtension differs from EXLABEL_FILE_EXTENSION. Operators.CompareString with false does a binary, case-sensitive compare, so an upper-case form of the extension would also cancel. That needs a decision.

Tests should check that a new text item has the default size on labels with different units. They should check that a failed load leaves the current label intact. They should check that closing after saving to a foreign extension keeps the form open.